SysInfo.FromXML misloads partial XML: when an element is missing, the previous element's text lands in the next property instead. Each missing element should leave its property as it was. Otherwise partial settings files load wrong values or fail outright.

FromXML reads each element into one shared local s, then assigns from s. Nothing clears s between elements, so a missing element inherits the previous element's text. The doc comment even records this. With only SccmServer and AgentGuid present, the "sccm02" text would probably be fed to Int32.Parse for SccmServerPort and throw. Or it would be copied into UserName and the following properties. The smallest fix is to set s to null before each element lookup, so the existing present-and-non-empty guard skips the assignment. That beats restructuring each block around its own local. I also need to reword the doc comment to say a missing element leaves its property unchanged. Int32.Parse still throws on non-numeric InstallMod or SccmServerPort text.

The test should load XML with gaps and check that skipped properties keep their fresh-object values. Those are -1 for SccmServerPort and "" for UserName, presumably the SysInfo defaults. It should also check that present elements, including the last one, AgentGuid, still load.